A bare [Test] attribute, with no arguments, does not reliably give the same answers as TestNG's own defaults. This holds both when its fields are read directly and when it is read through the Java Test annotation interface. TestNG code that reads such an annotation can therefore see wrong or null values where it expects an empty array, an empty string, enabled being true, one invocation, a success percentage of 100, and so on. A bare test attribute should behave exactly like an unconfigured TestNG @Test on both sides.

The existing test in OrgTests checks a fully populated TestAttribute. It compares each field against what the Java Test interface returns, and that covers the conversion path. Nothing covers the unconfigured case. There the attribute's field initialisers have to carry TestNG's defaults, and the interface accessors have to hand those defaults through unchanged. The likely failures are null arrays instead of empty ones, null strings instead of "", and numeric fields left at zero where TestNG expects invocationCount 1 and successPercentage 100. dataProviderClass probably needs to default to object, and retryAnalyzer to java.lang.Class, which look like the sentinel types TestNG uses.

I would rather fix this in the attribute's defaults than add null checks in each interface accessor. That way the C# side and the Java side read the same values, and one Check call can assert both at once. The attribute definition, and possibly the conversion code it uses, probably needs adjusting in another file. I still need to check which of its defaults are wrong today.

For the test, I decorate a private static Bare method with [Test] and fetch it by reflection with NonPublic | Static. I read its attribute with Attribute.GetCustomAttribute and convert it implicitly to Test. Then I check every member against TestNG's default. Class-valued members go through Util.getInstanceTypeFromClass, and expectedExceptions is mapped element by element, so the comparisons are between Type values. TestEnvironment.NewDataFolder is called first, the same way the sibling tests begin. Empty arrays have to compare as empty, not as null.